In the layer group initializer, the list that collects layers whose initialization failed has an unclear name, `_XLayerProxyList`, which says nothing about its purpose. Give it a name that says it holds failed layer proxies, so readers can see what it tracks without tracing the event handler.

Right now `_XLayerProxyList` is a private `List<MapLayerProxy>`, initialized inline, and the only write in this file is in `Layer_InitializationFailed`, which appends the sending proxy. The name hides the fact that this is the collection of layers that failed to initialize. I want to rename it to `_FailedLayerProxyList`. That states its role and sits well beside `_MapLayerProxyList`. It also matches the cleanup I'm doing elsewhere, where the toolbar's `XTool` becomes `PreviousTool` and the cryptic locals in `PointPosition` get descriptive names.

This is a pure rename of a private field, so behavior stays the same. The declaration, the initializer and the handler keep their logic. I still need to search the rest of this class for any other reads of the old name, such as checks of the failed-layer count, and update them. Then I'll confirm the project compiles. Because the field is private, nothing outside the class can depend on it. No new test is needed. Existing tests on initialization failure should pass unchanged.